The managed wrapper for the "Shooting_危机四伏" debuff, and its nested closure class, have no place to keep the native method and field handles that their members rely on. The type is unusable for calling Point, BuffType, Description, OnSelect or the constructor, or for reading the closure's board. It should be brought in line with the sibling debuff wrappers so the whole set builds and works alike.

Right now BaseDebuffPublicInPoTrBuStDegeOnInge11 and its nested __c__DisplayClass6_0 have a static constructor, and the property, method and field members probably refer to named native handles. Nothing in either class declares those handles, so those references cannot resolve. The sibling wrappers (Inge5, Inge10, Inge14) are getting the same set: one handle each for get_Point, get_BuffType, get_Description, OnSelect with a Board and the constructor on the outer class, plus the board field, the constructor and the OnSelect lambda on the closure. Declaring them as private static readonly IntPtr fits the pattern. Each lookup is done once per type, probably in the static constructor, and never changes afterwards. Lazy lookup at each call would cost more and break the pattern.

The closure needs its own constructor handle even though the outer class has one with the same name. The two are separate native methods, and the nested declaration hides the outer one. I still need to check that the static constructors fill every handle I declare. A test should load the type, call Point, BuffType and Description on a live instance, and check that OnSelect runs and the closure's board reads back.